Tidy up the world server's process-launching and shutdown code without changing behaviour. The shutdown call keeps an unused response variable, and the zone-spawn code copies the dedicated-server path and argument template into locals that are used only once. These leftovers add noise and compiler warnings, making the code harder to read.

When stopping, the code builds a request with CustomerGUID and calls client.ExecuteTaskAsync, assigning the result to response, which is never read. The existing comment already says the task is not awaited and nothing checks the shutdown call. So the assignment suggests a use that doesn't exist. I drop the variable but keep the bare call. I am not adding an await, because that would change stop timing, and this is meant to be cleanup only. In the zone-spawn path, FilePath and ArgumentList only mirror myForm.PathToDedicatedServer and myForm.ServerArguments. I read those properties directly where they are needed: the String.Format call and FileName in ProcessStartInfo.

Each property was read once into a local before use, and will still be read once, now at its point of use, so values stay the same. The formatting behaviour stays as it is: a lone brace still throws FormatException, and the UTF-8 to Encoding.Default round trip is kept. The comment describing both still applies. A test should check that the spawned process gets the same FileName and Arguments for a given map name and port, and that stop still issues the request without blocking.